The WebMain project's source files carry `using` directives that nothing in them uses anymore. This clutters headers and hides real dependencies between namespaces. Some of these namespaces have also moved into `Ralvenor.VoyagerLibrary.Core`. The imports should be tidied so each file lists only what it needs, and the build should still succeed.

This main tree item file imports `SybeNix.Runtime.Code.BusinessLogic.TestPlansAndRuns.TestERBindings` and `SybeNix.WebMain.Code.UI.MainTreeUserActions.Factory.CSharp`. I believe nothing in the class body refers to types from either namespace. The other imports, such as TestContainers, TestEnvironments, TestPlans, TestRuns and the `MainTreeUserActions.Factory` namespace, look like they still back real references, so they stay. The leftovers probably come from earlier refactorings that moved or dropped the code using them.

I'm cleaning up usings rather than restructuring code, and I'm doing the same sweep in other files. There I drop dead imports and point `Ralvenor.VoyagerLibrary.Common`, `Logging`, `Data` and `Tools` at their `Core` equivalents. The risk is an import that is only needed for an extension method or an attribute, which a quick visual scan can miss. The check that matters is that the whole solution compiles cleanly, including the ASPX/ASCX code-behind. No behavior should change.